The highlight branch of AddScoreLabel has casts that do nothing, which makes the sound call and the font-size calculation harder to read. I'd like that code tidied without changing behaviour: the same sound, volume and font-size tween as today.

When _highlight is set, the code plays Singleton<AudioManager>.inst.acActionText through SoundKit.instance.playSound at 0.9f. It then enables applyGradient on _label and tweens fontSize toward an integer lerped between 28 and 40 by _amount/30f. Two casts here add nothing. acActionText is wrapped in an explicit (AudioClip) cast, although the field is probably already typed as AudioClip. _amount is cast to float before being divided by 30f, but dividing by a float literal already promotes it, so the division happens in floating point either way.

I'll drop both casts and leave the rest alone, including the (int) on the Mathf.Lerp result, which does narrow the value. Before removing the AudioClip cast, I still need to check how acActionText is declared. If it is a plain Object, the cast must stay. The Lerp bounds, volume and tween settings stay the same. A quick check that the highlight tween still reaches the same font size for a few _amount values is enough.